The app can restart on its own without telling the user why, so an automatic restart looks like a crash or a random relaunch. After relaunch, the main window should show the reason for the last restart. The header page should also be able to send messages that the app acts on.

Right now the header WebView2 has one handler on WebMessageReceived, WebViewHeader_WebMessageReceived. The main form also keeps a restart threshold, a warning period and a read-only restartReason field, but nothing shows that reason to the user. The startup routine that sets autostopupdate ends without any user-facing note about why the app came back up. The fix is to call ShowRestartReason as the last step of that routine, after autostopupdate is decided, so the settings are loaded before the note appears. I also attach a second handler, headerMessageReceived, to the header's WebMessageReceived. That way header messages about the restart notice are handled separately, and the existing handler stays as it is instead of growing a new branch.

Edge cases matter here. The header page may not be ready when ShowRestartReason runs, so the method should probably do nothing when restartReason is empty or the CoreWebView2 is still null. Both handlers will now receive every header message, so each one needs to ignore messages it does not own. A test should confirm that a normal start shows nothing, that a restart with a reason shows that reason once, and that the header messages the existing handler already processes still behave the same.